The test helper that records and dismisses modal dialogs can only close a dialog or set its DialogResult to a fixed value. The new editor tests must fill in a dialog, such as ticking port checkboxes, picking a protocol and pressing OK. The helper should let a test act on each dialog it catches.

Today AnswerDialogs takes a DialogResult answer that defaults to None. For each new modal form it records the message text, which comes from Mono's private msgbox_text field or else the form's Text. It then either sets f.DialogResult to the answer or closes the form. That is enough to confirm a message box. It is not enough for the Protocol dialog, where the test has to change checkboxes and a combo box inside nested group boxes and then click okButton so the dialog's own OK handler runs. Setting DialogResult would skip that handler. I'm changing the parameter to an Action<Form> that defaults to null. When it is null the helper still closes the form, so calls that pass nothing behave as before.

Any caller that passes a DialogResult stops compiling. Those callers probably live in other test files and still need a look, and each can be rewritten as a lambda that sets f.DialogResult. The behaviour that needs pinning down is in the new protocol test. It drives the dialog through this callback and checks that exactly one dialog was seen. Then it checks that port 2 is hidden and ports 3 and 4 are shown, which the Sorting fix in the tree also supports.